The settings-folder path for tests is built by hand in two places. The helper that redirects XDG_CONFIG_HOME builds the temp base, and the settings tests build their own copy with the "Etykieta" subfolder added. If one changes and the other doesn't, the tests silently look in the wrong folder. There should be one place that defines where test settings land.

Right now the static constructor of Baza sets XDG_CONFIG_HOME to the temp directory plus "etykieta-testy". Mono derives ApplicationData from that variable, so test settings stay out of ~/.config. UstawieniaTests has a private Folder property that rebuilds the same base and appends "Etykieta", probably matching the subfolder SettingsService uses under ApplicationData. The two strings are only tied together by copy-paste.

I'll move the base path into a private static readonly ConfigHome field in Baza and use it both for the environment variable and for a public FolderUstawien property that appends "Etykieta". UstawieniaTests then drops its Folder property and reads settings.json and settings.sec through Baza.FolderUstawien. That keeps the redirect and the expected location in one class. Because the test calls a member of Baza, Baza's static constructor runs before the path is used. The existing Save and password tests already cover the location, since they read and delete the files at that path.